The constructor parameter of CalcularPrecoDoItemParaExibicaoInicialNoCatalogo is named calcularPoliticaDeDesconto. That name suggests it only computes a discount policy, but it actually receives a delegate that returns the updated order item with all its policies applied. Rename the parameter so it says what it receives.

The factory builds ObterDescontosDePoliticaDoNovoItemDoPedido from the order-context generator and the discount calculator. It then passes only the method group ExecutarObterItemPedidoAtualizado to CalcularPrecoDoItemParaExibicaoInicialNoCatalogo, using the named argument calcularPoliticaDeDesconto. The existing comment says this is deliberate, so the use case depends on a function and not on the class. The problem is the name alone. The delegate yields an updated order item, not one discount, so the current name misleads whoever reads the use case.

I'm renaming the parameter to calcularPoliticasDoItemPedidoDelegate in the use case's constructor. The field or property that stores it probably needs the same rename. Because this factory passes the argument by name, the call here has to change with it, and any other call site that uses named arguments, including tests, still needs a look. The delegate's type and the wiring stay the same, so behaviour doesn't change. The main check is that the project compiles, and existing tests for the price calculation probably still pass unchanged.